When the form runs under Mono, the content column in the content grid (a combo-box column) shows the raw sequential number stored as the cell value instead of the content's name. On .NET the name appears as expected. Users cannot tell which content each row refers to without opening the combo. The column should show the readable content name on Mono as it does on .NET, while still storing the sequential number as the value.

The grid dgConteudo has a combo-box column, clConteudo, whose cells hold a sequential id as their value and have a DataSource, ValueMember and DisplayMember. On .NET the combo cell looks the value up in its data source and paints the display text. Mono does not: it formats the cell with the value itself, so the grid shows the id. The grid already handles CellValidating, CellValueChanged, DataError and EditingControlShowing, but nothing touches formatting, so nothing corrects the displayed text.

The least invasive fix is to handle CellFormatting on dgConteudo. This is the hook meant for changing displayed text without changing the stored value. I will also wire it up next to the other dgConteudo event registrations. In the handler I return early unless the column is clConteudo, the row index is not negative and e.Value is not null. Then I take the data source from that specific cell rather than the column, because the cells may each carry their own data source; that is probably why the lookup is per cell. If the source is not a DataTable, I leave the value alone. Otherwise I walk its rows, compare e.Value with the ValueMember field using Equals, and on a match set e.Value to the DisplayMember text and set FormattingApplied. On .NET this does the same lookup the framework does, so behaviour there should not change.

Equals compares types as well as values, so the boxed cell value and the DataTable column need the same type. That still needs a look. A test should check that a row with a known id shows its name and that an unknown id still shows the raw value.